The workflow designer files for the procurement workflows contain many redundant explicit casts. Each `SetBinding` call that passes a local `activitybindN` first wraps it in `((System.Workflow.ComponentModel.ActivityBind)(...))`, even though the variable already has that type. Similar casts on activity members appear across related workflow files. The noise makes these long `InitializeComponent` blocks hard to read and review, and every cast line shows up in diffs. I want the bindings written as plain calls without the casts. Behaviour must stay exactly the same: the same dependency property, the same bind, the same path.

Right now each of the auto-assign activities, `autoAssignActivity1` through `autoAssignActivity5`, sets up its binding the same way. A local `activitybindN` gets `Name` set to "MyWorkflow" and `Path` set to "ctrlProcurementsectionheadtbValue". That bind is then passed to `SetBinding` for `AutoAssignActivity.EmployeeUserNameProperty`, wrapped in a cast to `System.Workflow.ComponentModel.ActivityBind`. The local is presumably already declared as that type. If so, the cast is an identity conversion that adds only visual weight, and the compiler produces the same call with or without it.

I could leave the designer-style code alone. It still compiles, and the designer may regenerate it anyway. But these files are hand-maintained enough that readability matters, and the same pattern repeats across several files. In those files there are also casts like `((System.Workflow.ComponentModel.Activity)(this.databaseActivity37)).Name` and `((HandleExternalEventActivity)(this.rejectDocumentActivity11)).EventName`. I'll drop the casts on the `SetBinding` arguments here. In the sibling files I'll drop them on the binding arguments and on the member accesses as well. I'm not rewriting the bindings into another form, such as object initializers or a helper, because the designer expects this statement shape and might not round-trip anything else.

The edge case that matters is member hiding. A cast to a base type such as `Activity` or `HandleExternalEventActivity` changes which member is picked if the derived activity declares its own `Name`, `Enabled`, `EventName` or `InterfaceType` with `new`. For the member-access casts in the sibling files, I still need to check that the custom activities (`DatabaseActivity`, the reject-document activity) don't hide those properties. The `ActivityBind` argument casts carry less risk, but only if each `activitybindN` local really is declared as `ActivityBind`. I'll confirm the declarations. If any local were typed as `object`, removing the cast would stop the `SetBinding` call from compiling. The bind name, path and target property stay identical in every case.

There's no behaviour change to test directly. The check is that the project builds cleanly and the workflows validate at load. A small test would be useful: build each workflow, then confirm that `autoAssignActivity1` through `autoAssignActivity5` each have an `ActivityBind` on `EmployeeUserNameProperty` with Name "MyWorkflow" and Path "ctrlProcurementsectionheadtbValue". In the other files, it should confirm that the database parameter bindings still resolve `P_ID` and `P_USERNAME` to the same paths. I should also open each workflow in the designer once, to make sure it still loads and doesn't reintroduce the casts in a way that causes churn.